Device settings are stored as text. The receipt printer driver only accepts the characters per line and the lines before the paper cut when they arrive as integers. Saved values for these therefore never take effect. Numeric settings such as port, baud rate, line width, lines before cut and operator ID should reach drivers as numbers.

Today GetConnectParameters copies every entry of the string dictionary Parameters into the ConnectParametersCollection as a string. The receipt printer driver's Connect tests `parameters[TextCharsPerLine] is int chars` and `parameters[LinesBeforePaperCut] is int lines`. A stored "42" is a string, so the pattern fails and the defaults of 48 and 4 stay. Connect also calls SetNetworkPort and SetBaudRate, so those settings probably expect ints too, though I still need to check how they read them.

I could change Parameters to hold objects, but that breaks the stored text format. Making every driver parse strings would scatter the same fix across them. Instead I keep a small list of the keys that drivers read as int: NetworkPort, BaudRate, TextCharsPerLine, LinesBeforePaperCut and OperatorID. I convert only those, with int.TryParse. A value that fails to parse stays a string, which keeps today's behaviour, and every other key still passes through as text.

OperatorID deserves a check for leading zeros, since parsing drops them. A test should assert that "9100" for NetworkPort comes out as the int 9100, that "abc" stays a string, and that Header stays a string.